In the avatar editor, the leg/trouser settings behave wrongly. Recolouring the legs picks up the hair material instead of the trousers. The default leg colour is also swapped between genders: boys start with a t-shirt colour and girls with a jeans colour. Each gender should get the right default, and leg changes should affect the trousers.

When looking for the material to recolour on the skinned mesh renderer, the loop over smr.materials takes the first material whose lowercased name contains "hair". This block deals with the leg/trouser material, so that search term is wrong. It probably comes from copying the hair branch. Matching on "trouser" instead keeps the same first-match-then-break behaviour. The null check stays. If no material name contains "trouser", newMaterial stays unset as before, and it is worth checking that the mesh's materials are really named that way.

In the defaults, LEG_COLOUR_KEY uses isMale to choose between ClothingColours.tShirtsAndHoodies[0] and ClothingColours.jeans[0]. The branches are swapped, giving males the t-shirt palette. I'll flip them so males default to jeans. A test should pin the default leg colour per gender. Separately, the avatar tests gain a check that pressing LeftWheel steps the skin tone back by one, wrapping through SkinTones.colours.